When a student is already enrolled but no receipt has been generated yet, escreen1 opens the older fcalc1 fee screen for payment editing. It should open the newer feecalc3 fee calculation screen instead, so that pending-receipt payment edits use the same fee form as the rest of the flow.

Right now, when NE_findpendingstatus returns a message containing both "Already enrolled with enrollment number" and "and receipt not generated", escreen1 clears current_feeplan and sets current_screen to "EditPay". It then builds an fcalc1, makes it non-top-level and borderless, and docks it in Eform1.SplitContainer2.Panel1. According to the comment there, the shared dg, lsc and lfp references are then repointed at that form's controls. So later writes through them land on fcalc1. The fix is to build feecalc3 in that spot and to update the comment to match.

What I still need to confirm is that feecalc3 exposes the controls that dg, lsc and lfp get pointed at, with compatible names and types. Otherwise the repointing after this block breaks at runtime. A test should run a student through the enrolled-but-unreceipted path and check two things: that feecalc3 appears in the panel, and that writes through the shared grid and labels show up on it.